The range collection in Oblavel.TextLayout mishandles two boundary cases. TrimRight does nothing when the last range starts before the trim location but extends past it, so that range is never cut. Adding a zero-length range at a position some existing range already covers corrupts the collection. Both should leave the stored ranges correct.

TrimRight bails out early when the last item's Start is below the location. A range that starts before the location but runs past it therefore keeps its tail, which is exactly the case trimming is for. The early return should only fire when the last range ends at or before the location, meaning Start plus Length is no greater than it. Because the bound is inclusive, a range ending exactly at the location is left alone. The rest of the method probably already trims a straddling range correctly once it gets past that check, but I still need to confirm that.

In the add path for zero-length ranges, the code takes the complement of IndexOf(start) without checking it. When IndexOf finds an existing range and returns a non-negative index, the complement is negative and becomes a bogus insertion point. I'll check for a found index first and return the existing item, since a zero-length range inside it is already covered. Tests should trim a straddling last range, trim exactly at a range's end, and add an empty range at and inside existing ranges.